The interface that TaskBatch implements for describing a batch of tasks no longer builds under the ClientHub namespace it used to live in. TaskBatch should build again against the current namespace layout. It must keep working as before: it still raises Completed once, and its error dialog still shows the batch title and message.

TaskBatch refers to its batch-info interface by the full name V.Utils.ClientHub.ITaskBatchInfo in three places: the class declaration, the explicit implementation of the Message property, and the cast that builds the "{0}: {1}" title-and-message line for the error details. The file also imports VirtualInfrastructure.Utils.ClientHub. Because of the namespace reorganisation, that path no longer resolves the type. I think the interface is now reachable through one of the namespaces the file already imports, probably VirtualInfrastructure or VirtualInfrastructure.Utils. So I drop the stale using and write ITaskBatchInfo unqualified everywhere, rather than hard-coding a new long path that could move again.

The real risk is ambiguity. Other files fully qualify Log.TraceType, ColumnHeaderCollection and DataObject. I need to check that no second ITaskBatchInfo is visible from this file's usings, including the Fr alias. Since Message stays an explicit interface implementation, the cast in the error path must name the same type the class declares. A clean build is the main check. Beyond that, a test should confirm that casting a TaskBatch to ITaskBatchInfo still returns its Message. It should also confirm that the error details still begin with the title followed by that message.